The status report code in the Alarms namespace is hard to read because its names don't describe what they hold. The parameters of StatusReport.SaveStats and the locals in the status text builder have names like izmJedanut, najstarijeIzmjDvije, brojVezaJedana, vrijDvije, majuni and veze, which say nothing useful about the data: a change time, the first and last start times, two counts, a date range. Anyone touching this code has to trace each value to guess its meaning. I want these names to describe their contents, with stored values and the generated status text exactly as they are today.

SaveStats takes a change timestamp, two nullable dates and two integers. It writes the timestamp's ticks under the Dq key and the two dates' ticks under DR and Dr. A null date is stored as 0. The two counts go under DS and Ds. The status text method reads Dq back. If that value is 0, it tries TryRebuildFromPlaylists and returns DT when it is still 0. Otherwise it turns the ticks into a DateTime, computes elapsed time, and formats it as a fixed text under a minute, minutes under an hour, hours plus minutes under a day, and whole days beyond that. It then reads DR and Dr and builds a first–last range only when both are above zero, falling back to L(). Finally it joins everything with the two stored counts.

None of that logic is wrong. The problem is the vocabulary. izmJedanut, najstarijeIzmjDvije, najnovijeIzmjDvije, brojVezaJedana and brojVezaDvije read like leftovers. On the reading side, the same change timestamp is called vrijDvije, the first start is majuni, and the formatted range is veze. Nothing connects the writer's names to the reader's, even though they share storage keys. So I'm picking one set of names used on both sides. izmijenjeno is the change time, in SaveStats and as the local in the builder. prviPocetak and zadnjiPocetak are the first and last start, read back as prvi next to the existing zadnji. The counts become brojStavki1 and brojStavki2, and the formatted range becomes raspon. These fit the nearby code, where PlayoutChannel already talks about _zadnjiPocetakPolje and Stavke.

I'm keeping this a pure rename. I could also tidy the long nested ternary in protekloTekst or split the return string into pieces. That would mix a formatting refactor into a naming change, and it would make it harder to confirm that the output text is byte-for-byte identical. The comments already explain the elapsed-time branches and the zero-means-missing rule. They stay as they are, because they still describe the renamed code accurately.

There are two edge cases. The null-to-zero storage of the two dates must survive, and the "both above zero" condition for the range must keep using the renamed prvi and the unchanged zadnji in exactly the same comparison. Inside the builder, reusing the name izmijenjeno for a local is fine because it lives in a different method from the SaveStats parameter. I also have to make sure the new names don't shadow anything else in that method.

SaveStats is public, so renaming its parameters is invisible to positional callers but breaks any caller that uses named arguments. I still need to check its call sites for that. The same kind of naming cleanup is going on in neighbouring classes (PlayoutChannel, the schedule store, the name cache), so this file fits with them. Nothing else should need to change for this file.

A test should pin down behaviour rather than names. First, call SaveStats with a known change time, one null date and two counts. Then assert that the stored longs are the ticks, 0 for the null date, and the counts. Build the status text for elapsed times under a minute, around 95 minutes, and over a day, and check that the text matches what the current code produces. Run it once with both range dates present and once with one missing, to confirm that the range appears only in the first case.